In ItemManager, PickedUpItem takes a GameObject parameter named `game`, though it is really the slot the item was picked up from. The vague name makes callers and readers guess its meaning. Rename it so the signature says it is the source slot, with no change in behavior.

PickedUpItem(Item item, int amount, GameObject game, int type) sets the item on pickedItem and shows it. It then gets the PickedItem component and assigns the third argument to pickedItem2.slot and `type` to pickedItem2.type. The parameter is only ever used as the slot, but its name `game` says nothing about that. Someone reading a call site, or the signature alone, cannot tell that it should be the source slot object. Renaming it to `slot` makes it match the field it fills, and matches the comment about storing the source object.

This is a pure rename of a positional parameter, and the only use inside the method moves with it. C# callers that pass arguments by position need no change. I still need to search for any caller that uses a named argument `game:`, because that would stop compiling. Behavior stays the same, so no new test is needed beyond the existing build and any pickup tests still passing.